Seeking in the audio tracker always makes every track search its clip list again from the first entry, even when the target time lies after the clip that is playing now. Forward seeks should continue from where each track already stands, and tracks with no clips should be left untouched.

Right now the seek pauses `m_Timer` and, for every track, stops the current clip's `m_AudioEvent` when the list is not empty. It then sets `m_indexPlaying` back to 0 and walks forward while the entry's `m_EndTimeTrack` is before `i_TimeSec`, stopping at the last index. That restart from zero happens even for empty tracks and even when the target is after the current clip. Walking from zero is only needed when the seek goes backward past the start of the current clip.

So I'll skip empty tracks with `continue` and stop the current clip as before. I'll redo the scan from zero only when the current entry's `m_TimeTrack` is greater than `i_TimeSec`. Otherwise I leave `m_indexPlaying` alone and probably let the normal playback loop move forward from there, though I should check that the update code really does catch up across clips that are already over. Tests should cover a backward seek, a forward seek, a seek to exactly `m_TimeTrack`, and an empty track.